When a parameter set is written to the device, entries that already exist keep their old address and size, and only their value is replaced. Writing a configuration should leave each named entry exactly as the configuration defines it. The console should also report counts of parameters actually written or compared, not the whole configuration size.

Right now Set looks up the entry by name. When the name is missing, it grows the array and builds a new HeadedParameter with the incoming name, address and size. In every case it then assigns only Value. So an existing entry keeps whatever Address and Size it had. If the configuration places a parameter somewhere else, that is silently ignored, and the later flash operation writes to the stale address. The simplest fix is to build the full entry, with name, address, size and value, once the index is known, whether or not the entry already existed. I am not patching individual fields, because that risks repeating the same omission later.

A test should set an existing name with a different Address and Size and check that all four fields change. It should also check that a new name grows the array by one.

The caller that writes parameters skips calibration and AUTOCAL_GEN_CONF entries unless UpdateAll is set. The compare routine skips them too, when p_SkipCalibration or p_SkipAutoCal is set. Both currently print m_Parameters.Length, so they should count the entries they actually handle.